The card-turn handler in the gamble page still calls sound and root-UI members by opaque names: the cbf/caz generics over `be`, and `UICyroZoRoot.ixp()`. Other gamble and chip code now calls the readable sound API and `UICyroZoRoot.GetInstance()`. This file should do the same, so the code reads consistently and still builds against the renamed members.

When a card turns, the page clears `_bCurIsWinAndCanNotClick`. It then stops and replays the gamble-turn sound through `SoundManager` using the unclear generic members `cbf<be>` and `caz<be>`. When a card is clicked, it asks `UICyroZoRoot.ixp().izw(...)` whether to set the click lock. Nearby files are moving to `StopSound<SFXFiveDragon>`, `playSoundBasedOnVolume<SFXFiveDragon>`, and `UICyroZoRoot.GetInstance()`. So I'll switch the two sound calls to those names with `SFXFiveDragon.FIVEDRAGON_GAMBLE_TURN`, and swap the root accessor. I keep the stop-then-play order so a rapid re-flip restarts the sound rather than stacking it.

I leave `izw` itself alone, since its replacement name is unclear. The lock logic stays as it is: the lock is set only when `izw` returns true, and the turned-card count is still clamped to 0..12. I still need to confirm that any remaining `be` or `ixp()` uses elsewhere compile. A test should check that one turn plays a single gamble-turn sound and that a false `izw` result leaves the card clickable.